In easySewingPatterns, closing a system table with its Tools menu item while it sits behind another open table loses track of the table in front. A following File > Close should close the visible table, but it does not. The table in front should stay current.

The close routine in the open-charts controller takes the chart at chartIndex and closes it. It then sets currentChart to null, and the comment there admits this happens even when the closed slot was not the current one. The searches that follow pick a replacement and may land on another chart. So after Keywords is closed behind Ratings, File > Close can act on the wrong table. I remember the current chart before closing whenever the target is a different chart. Once the array slot has been cleared, and only if that chart is still in openedCharts, I make it current again through SetCurrentChart. I do this rather than skip the reset, because the replacement searches rely on currentChart being null. If the closed chart was the current one, nothing changes.

The test opens Manufacturers, Keywords and Ratings in that order. It then closes Keywords through its menu item and runs File > Close. It checks that only ManufacturerChartView remains among the MDI children.